When fever starts, it only reaches the followers in the runner's line. Two kinds of tailer are missed: the skill tailer the runner holds outside the line, and tailers still waiting out on the level. Those waiting tailers stay visible and in play through fever, so fever behaves differently depending on where a tailer happens to be. Fever should hide or clear every tailer in the run. When fever ends, any tailer it only hid should come back. A tailer it sent back to its pool should stay gone.

Right now FeverControler calls FeverIn on each entry of mCharacter.Followers() when fever starts. At the out step it asks Followers() again and calls FeverOut on each. Followers() probably covers only the candymon and mLine. So a held skill tailer, and any tailer managed on the level, is never touched. There is also a quieter flaw. The set at the end is asked for fresh, so it need not match the set that was hidden at the start.

I'll gather every tailer once, when fever starts. Character gets a way to list the followers, plus the skill tailer when it isn't Added, plus the active Tailer components that LevelViewer manages. I keep that list in a field so fever end brings back exactly what fever start hid. Asking again at the end would miss the level tailers that were hidden, since Managed only returns active objects. Some kinds of tailer respond to FeverIn by going back to their pool rather than hiding. Calling FeverOut on a pooled object would bring it back wrongly. So after FeverIn I drop from the list every tailer whose pool's available set now holds its game object. The null pool check matters because not every tailer is pooled.

The test should put a normal tailer and a woodchip tailer on the level and fill the gauge. After one frame, the normal one should be in its pool. The woodchip should be inactive but not pooled. Once fever is over, the woodchip should have been let go into its pool, which shows that FeverOut reached it. The death path needing modes ended is separate work in Character.